The data-access code has a lot of small noise that makes it harder to read than it needs to be. Several methods build a DataMap into a local variable only to return it on the next line. The bulk-insert loops for column display, column width, display index and plot settings copy the loop key into a second variable that adds nothing. I want these spots tidied so the intent reads directly. Behaviour must not change: same rows inserted, same parameters, same null handling, same return values. This is a readability cleanup only.

Right now each of the reader methods in this data-access class fills a DataTable through a SQLiteDataAdapter, wraps it in a DataMap, stores that in a local named data and returns it. Some of them first return null in an early branch, and one does the whole thing inside nested using blocks. In every case the local exists only to be returned. The insert loops follow the same pattern. For each key from cenvs.GetKeys() or data.GetKeys(), the code assigns var mkey = key and then binds @name to mkey, while @value is still read with GetStrParam(key). So the one loop uses two names for the same string.

This is not a bug, only clutter. The mkey copy looks as if it is guarding against something, such as capturing a loop variable in a closure. But nothing here captures it. The value goes straight into AddWithValue and is used at once. A reader who sees mkey and key side by side has to stop and confirm they are the same. Using key for @name removes that pause and makes the two parameter lines match.

I could go further. The five insert loops for tcolumndisplay, tcolumnwidth, tcolumndisplayindex and tplotsettings are nearly identical and could share one helper that takes the table and column names. I am not doing that now, for two reasons. First, the loops differ in small ways. The display-index insert has no empty-string substitute for the value, as its comment notes. The second tplotsettings loop hardcodes an empty col_psname and wraps each insert in its own try/catch, so a failing key shows a message while the transaction still commits the rows that succeeded. A shared helper would have to carry all of these differences as options. Second, building table names into SQL strings brings its own review burden. I want this change to be obviously behaviour-preserving, so I limit it to inlining.

Edge cases are few, and I check each one. Every return site that has an early null return keeps it ahead of the DataMap construction, so null results stay the same. The ?? string.Empty fallbacks on projectname, fsname and the values stay where they are. In the display-index loop the value is still passed without a substitute, and its comment stays with it. The per-insert catch in the plot-settings loop wraps the same statements as before, so its message-and-continue behaviour is unchanged. Since key is the foreach iteration variable and is never reassigned, swapping mkey for key cannot change which string is bound.

The same kind of tidy-up fits elsewhere, and I apply it together so the codebase stays consistent. In another data method the iutility.DataMap local goes away the same way. In startup, a frmSlider is constructed straight into GblVal.slider instead of through frm1. In the drawing sync code, Synkdatafromdatabase gets dwglistdt.Rows[i] directly, and the method reads dwg_lkey and dwg_sfilename from drow rather than from a copy named rw.

There is no new logic here, so existing tests are what I rely on. Beyond that, the useful checks are round trips. Save a DataMap through each bulk insert and read it back, and confirm the keys and values match, including a null value that should come back as an empty string. For the display-index table, check that a numeric string still stores and reads back the same way. Also confirm that each reader returns null when its early-return condition holds.